Amount filters in the search screens break when the server runs under a culture that uses a comma as the decimal separator. A value like 12.50 is sent to the stored procedure as "12,50". In the comma-separated EXEC text this either fails to parse or shifts the parameters. The Amount_1/Amount_2 range filters should always reach SQL Server with a period as the decimal separator, whatever the thread culture. This needs to hold in this search model and in every other search model that builds the same kind of call.

This search model builds an EXEC string for SysDataSP by hand. Each optional filter is appended only when it is non-null, and its value is turned into a string and wrapped through Utils.valNull(..., true). Amount_1 and Amount_2 use plain ToString(), which formats with the current thread culture. For the integer keys, year and month fields that hardly matters. For amounts, a culture such as de-DE or el-GR yields a comma decimal separator, and SQL Server then sees a malformed literal, or an extra argument inside the comma-separated parameter list.

The smallest fix in keeping with this code is to format the amounts with CultureInfo.InvariantCulture. That needs a using for System.Globalization. The cleaner route would be real SqlParameters, but that means rewriting how every search model hands its string to the data layer. I'm leaving that for now and fixing the formatting only. I write it as Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The null check in front already covers this spot, but other models call valNull unconditionally, and I want one form everywhere. I'm assuming, without checking, that valNull treats an empty string the way it treated the old ToString() of a null. That needs a look.

The same pattern appears in many search models: payments, financing, births, deaths, other expenses, written payments and more. Each gets the same edit. I should grep for Amount_*.ToString() to catch the rest, and any other decimal filters probably deserve the same treatment later. A test should set the thread culture to a comma-decimal culture, set Amount_1 to 12.5, and check that the generated text contains 12.5. It should also check that a null Amount_1 still leaves the parameter out here.